The scene setup builds a GameObject for each game manager, such as quests, shop, bounty loot and premium time, but the received-rewards manager is never built. Anything that depends on it has no instance at runtime. It should get a GameObject the same way as its sibling managers.

The static setup loops over a fixed array of manager types, from Globals and QuestManager through BragManager, BountyLoot and PremiumTime. For each type it calls Build with the type's name, a Panel made from that name, no extra init callback, and the type as the component. ReceivedRewardsManager is not in that array, so no object is created for it, and code that reaches it will probably find nothing. The fix is to append typeof(ReceivedRewardsManager) to the array. I could write a separate Build call, like the ones for Session and GameFlow. Those exist because they need a custom graph, an init callback or an extra StateLog component. This manager needs none of that, as far as I can tell, so the shared loop is the consistent place for it.

I still need to check that ReceivedRewardsManager is a component type that Build accepts. I also need to check that a Panel named after it fits whatever UI or lookup relies on those names. If the manager depends on another manager during startup, creation order could matter, and placing it last in the array probably covers that. A test should confirm that after setup there is exactly one GameObject named "ReceivedRewardsManager" carrying that component, and that the other managers are still built as before.